Under Mono, answering No to the "Please confirm" quit prompt on MainUI does not keep the window open, because a WM_CLOSE follows the refused close anyway. Answering Yes can hang while the tray icon is still shown. No should leave the window visible, and minimize-to-tray and reopening should keep working afterwards.

Right now WndProc handles SC_CLOSE (0xF060) by raising a Yes/No dialog. On Yes it calls System.Environment.Exit(0). On No it returns before base.WndProc, which swallows the SC_CLOSE. On Windows that is enough. Mono's X11 driver, though, still sends a WM_CLOSE (0x10) afterwards, so the form closes anyway. Exit can also hang under Mono while notifyIcon is visible. I'll check for Mono with Type.GetType("Mono.Runtime"). On No I'll set a flag (mCloseRefused) only on Mono, and the next WM_CLOSE in WndProc clears the flag and is ignored. Ignoring every WM_CLOSE would also break closes that are genuine, so the flag has to be one-shot. On Yes under Mono, I'll hide the tray icon before exiting.

The test needs a way to feed messages to the form's own WndProc, so I'll add a Send helper in the test support class. The test shows MainUI, sends SC_CLOSE, and expects exactly one "Please confirm" dialog. It then sends WM_CLOSE by hand and asserts the form is still visible. Then it minimizes with 0xF020, reopens once through the tray menu item and once through notifyIcon_MouseDoubleClick, and checks Visible each time and ShowInTaskbar at the end.